The conversion helpers on YrvR that move points, sizes and rectangles between System.Drawing types and our own geometry types have meaningless names, so call sites like YrvR.KIgJ(this.ClientRectangle) or YrvR.CIg1(value.Size) cannot be read without opening the helper to learn which way it converts. These calls sit in code about window placement, DPI scaling, monitor work areas and tooltips, where a wrong direction is easy to miss. I want these helpers to carry names that state what they produce, with every caller updated and no change in behaviour.

Today YrvR has six conversion helpers with cryptic names. KIgJ, GIgy and EIg4 take a System.Drawing Rectangle, Point and Size and return our own prxs, srxh and wrnp types. BIgu, uIge and CIg1 go the other way. In this form they are used in the client-rectangle getter, the bounds property, which builds a prxs from Location and Size and splits it back in the setter, the minimum and maximum size accessors, the centering code that uses hrVA.Center against the monitor work area, and the tooltip code that converts a screen location before calling PointToClient. Nothing about the names tells a reader which direction a call converts, and that is the whole problem.

I'll rename by direction. The helpers that produce our types get a ToAx prefix: ToAxRectangle, ToAxPoint and ToAxSize. The helpers that produce System.Drawing values become GetRectangle, GetPoint and GetSize. Other naming schemes would also work. What matters is that the direction is clear at the call site and the new names are used consistently. Some callers use these helpers as extension methods, for example size.CIg1() and this.Location.GIgy(). The new names have to read well in that form too, and they do.

This is a rename only. Method bodies, signatures and overloads stay the same, so rounding, scaling and ordering behaviour cannot shift. The DesktopBounds centering keeps its round trip through ToAxRectangle and then GetRectangle. The bounds setter still wraps both assignments in BeginSetRect. Every call site has to move together, and several other files use these helpers through the drv9 namespace: the dialog placement code, the screen-visibility check, the work-area lookup and the toolbox window. I still need to search the whole solution, including extension-style calls, so that nothing is left on the old names. Any reflection or string-based lookups of these names would also need a check, though that probably does not apply here.

Since behaviour is unchanged, a clean build is the main check. A small test could still pin it down. Round-tripping a point, size and rectangle through the To and Get pairs should give back the original values. The centering and tooltip paths should produce the same coordinates as before.